On Mono under Linux or macOS the service fails when it creates its named pipe. It asks for message transmission mode and a pipe security object, and Mono on Unix supports neither. The instance pipe should also work on Unix, and Windows behaviour must stay as it is.

Today the server pipe is built with a PipeSecurity that grants the world SID read/write. It is created in message mode with buffer sizes of 0. On Unix under Mono that constructor is not supported, so the service probably never gets as far as waiting for a client. The pipe conversation is probably one line each way, so byte mode with line-based reading should carry it without needing message boundaries. Before relying on that, I need to check that the reader and writer here really use a single line in each direction.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I use the overload with no security, byte mode, one instance and 0/0 buffers. The Windows call keeps message mode and the security object. I'm matching what the discovery service pipe does, so both stay alike. Building the PipeSecurity object on Unix is probably harmless, but I should confirm Mono doesn't throw there. A test should show that a client connecting by IDX.CrestadoroInstanceName gets a reply line on Unix, and that the Windows path still uses message mode.